Tests that start the game only reset a few hand-picked start-once flags. The game's other statics (instances, caches) and its save folder carry over from earlier tests. Each test should start the game the way a new run of the program would, so tests cannot affect each other, and other test classes need the same start.

Right now PlatformTests has a private Fresh that shuts the engine down and resets it. It clears Steam's run data, sets Steam.Off, UserId and a new temp CloudFolder, and then clears two flags by hand: Core's private b_Initialized through reflection, and GameData.Initialized. Every other static in the game keeps whatever an earlier test left there, including singleton instances and caches. Application.persistentDataPath is never given a fresh folder, so saves can leak between tests. Adding more named fields one at a time will always miss the next one someone adds.

I'll move the start into a shared static GameRun.Fresh so any test class can call it. It keeps the engine and Steam steps, points persistentDataPath at a new temp folder, and resets every static field in GameData's assembly to its default. After that it re-runs each type's initializer, so field initializers and static constructors apply again, as they would in a new process. Literal and init-only fields are left alone, and types with open generic parameters are skipped because their fields cannot be set. A test should start the game twice in a row and get the same behaviour both times.